In the stage 3 manager, the second tutorial step is described as a "controlled replay". Its local variable is named `playAgain`, but the step actually builds a `ControlHuman` step, where the player solves the problem on foot. The naming and comments mislead anyone reading the stage setup. They should describe what the step really is, with no change in behaviour.

Right now `Start` builds two steps: a `SideSlipYumbo` accident and a `NoVRSafetySim3.ControlHuman` step. It adds both to `tutorialSteps` and starts the first one. The class summary calls the second step a "controlled replay", the local variable holding it is `playAgain`, and the sand-bag comment talks about "the replay". Those names imply the accident is repeated. The constructor arguments point the other way: they include `humanPlayer`, `shovel` and `solutionButton`, so this step is the on-foot solution. I want the wording to match that.

The fix is to rename only. The summary should say the second step is the solution on foot, the local becomes `controlHuman` to match its type, and the comment says "the next step". I leave the type name, the constructor arguments, the captured sand-bag position and rotation, and the step order untouched. The local is scoped to `Start`, so nothing else depends on the name. Because the behaviour is identical, no new test is needed. The existing stage flow should still start `SideSlipYumbo` first.